The save-loading helpers in CoreScripts.Saves store a deserialized object in a temporary named gameDataTask and return it on the next line. The name suggests a Task that does not exist, which misleads readers. The code should read plainly with identical loading behaviour.

Both load paths in this file end the same way. Each builds JsonSerializerSettings with TypeNameHandling.All and the SaveTypesBinder, calls JsonConvert.DeserializeObject<T> on dataToLoad, puts the result in gameDataTask and returns it. The local does nothing, and its name implies an asynchronous Task when the call is synchronous and returns a plain T. I want to return the deserialization result directly in both places. Renaming the variable is the other option, but that keeps a pointless temporary. The same cleanup of one-use locals is going through other files too.

Nothing about behaviour changes. The settings, the binder, the input string and the return value stay the same. A null or empty dataToLoad reaches the call unchecked in the first path, where it is read from SPlayerPrefs just before, and I am not touching that code. Existing load and round-trip tests should pass as they are. If none exist, a small round-trip test that saves a typed object and loads it again, checking the concrete type and the values, would confirm nothing has shifted.